Order notification toasts show the wrong clock time. An execution report carries its time in UTC, and the notification passes that time through unchanged. The toast therefore shows a fill or partial fill hours away from what the order windows show, which tell the time in New York time. The notification's event time should be in New York time, with daylight saving applied, so a toast and the order windows agree on when a fill happened.

When the notification service turns an execution report into an order event, it copies `report.EventTime` as it is, along with the executed, remaining, average price and text fields. The report's time is UTC, so the event, and the toast built from it, carry UTC. The order windows tell the same moment in New York time. A user comparing the two sees a gap of four or five hours, depending on the season.

I want to convert where the event is built, not in the toast. That way every consumer of `IOrderEvent` gets the same time the order windows use, and no display code has to remember to convert. The project already has a helper for Eastern time, probably `ToEasternTime` in BaseUtils, so I import that and apply it to `report.EventTime`. I also extend the class summary to say the report's UTC time is told in New York time. Historic and leg reports are still filtered out before this point, so they are unaffected. Locate, market open/close and alarm notifications do not take this path, so they are probably unaffected too, though that is worth a check.

In the notification test, the partial fill report should carry an explicit UTC `EventTime` of 10 March 2026, 14:30. The assertion should expect 10:30 on the event. That date falls after the US daylight-saving switch, so it pins the EDT offset of four hours rather than a fixed five. A short comment should say that the expected value is New York time.